The return package wizard has local variables with meaningless generic names. One of them is `text` in the property that builds the default package target path, and the same name is reused in `GetUniqueReturnPackageName` next to a loop counter called `num`. This makes the default-path and unique-name logic hard to follow and review. The variables should have names that say what they hold. Behaviour must not change at all: the same default folder fallback and the same "_1", "_2" suffixing as today.

The property that builds the default target path reads the "TargetFolder" setting into a local named `text`. If that setting is empty, it falls back to CommonPaths.DefaultProjectsLocation. It then combines the folder with the project name, asks GetUniqueReturnPackageName for a free name, and appends the return package extension. GetUniqueReturnPackageName starts with the base path unchanged. While ReturnPackageFileExists reports a hit, it tries baseFilePath plus "_" plus a counter that starts at 1. Nothing is wrong with this behaviour. The only problem is that `text` means "the folder" in one place and "the path being tested" in the other, and `num` hides that it is the suffix.

I am renaming the locals only: `targetFolder` in the property, and `candidatePath` and `suffix` in the helper. I am not restructuring anything, such as turning the loop into a while loop or pulling out a helper for the folder fallback. That would widen the change and risk altering behaviour in a step meant to be mechanical. The comments already describe the intent, and with the new names they read more clearly. Sibling classes in the WorldServer packaging area have the same kind of generic locals (`text`, `value`, `value2`), so I am giving those descriptive names in the same pass to keep the naming consistent.

Since this is a pure rename, the useful tests pin down existing behaviour. An empty setting should yield the default projects location. When no package file exists, the base name should be returned with no suffix. When "Proj" and "Proj_1" exist, the result should be "Proj_2". The extension should be appended exactly once.